String tag columns get their width from the string length decoded from the tag address. Today that decoding ignores which connection the tag belongs to. On a Modbus TCP connection the address is written differently, with an address-type prefix, the number and a length after a dot, so the length can come out wrong. Column widths should follow the real PLC string length for every connection type.

When a table column is built from a tag of type VT_String, the code appends a._30, then Tools.AdresCozumle(tagEglen.tagAddress).StringUzunluk, then a._Parantez_Kapat to TabloVeriTipi. This happens in two places in the file. The decoder only receives the address text, so it cannot tell a Modbus address such as "D100.20" from a data block or marker address. The address reader now takes the HMI_Connect as a second argument and uses it to decide how to split the area part. So I pass tagEglen.Connect at both string-length sites. I do not change the existing call and guess the format from the text, because the prefix letters are ambiguous without knowing the connection.

The other callers switch to the two-argument form as well. Some pass null where no connection is at hand. I should check whether tagEglen.Connect can be null here, and how the reader then falls back. It returns null for addresses it cannot read, and dereferencing StringUzunluk would throw. A test should check that a Modbus string tag and a DB string tag each yield the length written in their address as the column width.